When running under Mono on non-Windows systems, setting up the local database fails at the step that grants the built-in Users group full control over the database file, because file ACLs aren't available there. Database setup should succeed on Mono, with the file keeping its normal Unix permissions.

Right now, after creating the local database file at path1, the code always reads the file's access control list, adds a FullControl allow rule for the BuiltinUsers SID, and writes the ACL back. These File.GetAccessControl and File.SetAccessControl calls are Windows-specific and break under Mono, so setup can't continue on Linux or macOS. I'll only do the ACL step when Environment.OSVersion.Platform is Win32NT and otherwise skip it, leaving the file's Unix permissions alone. A try/catch around the calls would hide genuine Windows failures, so checking the platform is the cleaner choice. The SecurityIdentifier is still created outside the check. I should confirm that constructing it doesn't itself throw on Mono.

Separately, the upgrade check compares database.LatestVersion against the literal 1. I'll change that to ElementVersion.Initial to make the intent clear. This probably means LatestVersion is, or is being made into, that enum type, which other files need to match. A test should check that setup finishes on a non-Windows platform without touching ACLs, and that on Windows the Users rule is still added.